The update helper code has picked up some clutter that makes it harder to read and review. Inside the class, some calls name their own class for no reason, such as calling the hash helpers through `UpdateCore`. One version check fully qualifies `System.Version` while the same method already declares a plain `Version` local. `Machine()` passes the registry value through a throwaway variable. The verify and apply steps also take a second argument that the updater window only ever passes as `null`. I want this tidied so the code reads consistently, with no change in behaviour.

Right now `Machine()` reads `MachineGuid` from the registry into an `object`, then casts it to `string` with `as` on a separate line. It throws "Cannot read PC identity." when the result is null or whitespace, and otherwise returns the uppercase hash of the "ALVIZO|" prefix plus the guid. The manifest check declares `Version v` but then calls `System.Version.TryParse`. The download loop and the archive check, which run inside this same class, call `UpdateCore.Hash` and `UpdateCore.HashFile` with the class name in front. None of this is wrong. It is just noise, and the code is inconsistent in how it refers to the same things.

I will fold the registry read and the `as string` cast into one statement. The null and whitespace guard stays as it is, so a missing value or a value that is not a string still ends at the same exception. I will shorten `System.Version.TryParse` to `Version.TryParse`. The method already uses `Version` unqualified for its local, so the short name resolves to the same type here. Inside the class I will call `Hash` and `HashFile` directly. I am not touching any conditions. The manifest rules stay as they are: the product name must match, the file count must be from 3 to 2000, and the package version must equal the release version. The per-part size and hash check and the archive hash comparison also keep their exact messages.

The updater window calls `UpdateCore.Verify(signed, null)` and `UpdateCore.Apply(ready, null)`. That second argument never carries anything from that caller. So the parameter should come off both `Verify` and `Apply`, and those two call sites should drop the `null`. Before I remove it, I still need to check every other caller of both methods. If anything passes a real value, that path has to keep its behaviour or be handled some other way. I also need to check what the method bodies do with the parameter when it is null, so that removing it keeps the null-path logic exactly as it is today.

A test should confirm that the behaviour is the same. `Machine()` should still throw on a missing guid and still return 64 uppercase hex characters for a given guid. A manifest whose package version differs from its release version should still be rejected. A corrupted part or archive should still fail with the same messages. Verify and apply should also behave as they did before when called from the updater window.